When a graph entity holds several get-room-queue-position task elements, only the first one is ever started, and it is always paired with the first control entry. Every task element on the graph should start, each paired with its own control entry, so that multi-task graphs behave correctly.

Right now the Entities.ForEach lambda calls Start once per graph entity, passing tasks.ElementAt(0) and taskControls.ElementAt(0). Any further EDBTaskGetRoomQueuePosition elements in the buffer never start. The task at index 0 is also tied to control slot 0, even when that task sits at another position in the graph. The control buffer covers the whole graph, not just this task type, so the two buffers do not line up index for index. Each task element carries IdxInGraph, and that is the right key into taskControls.

I'll loop over every task element and pass the control entry at tasks[i].IdxInGraph by ref. Indexing controls by i would repeat the mismatch. An empty task buffer now just skips the entity, where before it probably failed on ElementAt(0). IdxInGraph is assumed to be within the range of taskControls, and that is worth checking where the buffers get built. A test should use a graph with two of these tasks at non-zero, non-adjacent indices and check that both start and that each writes to its own control entry.